The admin ACL setup code refers to a call-status value and an encryption key member by names that do not match what the rest of the project uses. Other code already spells these differently, so the project does not agree with itself and may not build. This code should use the project's shared names, so the setup password still decrypts and re-encrypts correctly and failed firmware calls are still reported.

Right now the admin ACL setup decrypts the group profile's "AP" entry with `Key.Default`. It then picks either a random password or that setup password. It re-encrypts the chosen one into the endpoint profile under "AP", again with `Key.Default`. `ValidateAmtCallStatus` throws `AdminAclException` (the message plus host and port) whenever the status is not `AmtCallStatus.CallOk`. Across the project the same status has been spelled `CallOk`, `NoError` and `Success`, and the error case `UnexpectedError`. The other call sites are moving to `SUCCESS` and `INTERNAL_ERROR`, so this file has to follow. The key member is referenced here as `Key.Default`, and I'm switching both uses to `Key.gcmkey`.

I could add aliases to the enum so the old names keep compiling, but that would leave several members meaning "ok". Comparisons would then quietly depend on which one a wrapper returns. So I rename at the call site. The decrypt and the encrypt must use the same key member, or a password written now won't read back in later sessions. I'll change both together. I still need to check that `SUCCESS` is the value the wsman wrappers really return on success; otherwise every call would throw. The remaining files that use the old names need the same update. A test should confirm that `ValidateAmtCallStatus` passes on `SUCCESS` and throws on anything else, and that an "AP" value encrypted here decrypts back to the same password.